When the flying roof piece is reset, gravity and velocity are cleared but the rigidbody stays under physics simulation. The same is true when the scene first sets it up. So the roof can still be moved by contacts while it sits in place. The restored roof should be fully kinematic at setup and after reset. The demo output and the tests should show this.

At the moment, FlyingTopObject's reset zeroes the velocity and restores the local rotation and position. It then turns off useGravity last, so the piece stays where it was placed. GameScene builds the roof's Rigidbody with gravity off and FreezeAll constraints. Neither place sets isKinematic, so the body is still simulated. FreezeAll holds its motion now, but the engine still treats it as a dynamic body. I want the resting roof to be kinematic, both at setup and after Reset, so physics leaves it alone until it is thrown again.

In the reset path I set isKinematic = true right after useGravity = false, after the transform is restored, and I update the comment to match. GameScene also sets the flag when it creates the body. Whatever launches the roof probably has to clear isKinematic, so that path still needs a look. The component test should assert that body.isKinematic is true after reset. The demo program should print the kinematic flag next to gravity in its "Reset" line so the state can be seen.